Since the database moved to PostgreSQL, loading protocols by their keys and updating the requests linked to a set of comparisons both fail while the results are being read. They should return and update the same data as before, on a connection that allows only one open reader.

Both methods stream their query results. The protocol lookup uses AsEnumerable, which does not buffer, and calls GetEntity(model) on each row while the reader is still open. The requests update calls ForEach on the grouped IQueryable, so its body runs during enumeration. GetEntity probably lazy-loads related data, and the ForEach body may as well. That sends a second command on the connection while the first reader is still active. SQL Server probably put up with this through multiple active result sets. With Npgsql, a connection has one open reader, so the second command fails.

The smallest fix is to read each query fully with ToList before any per-item work runs. Eager Include is another option, but I would have to know every navigation that GetEntity touches, which still needs a look. Buffering uses more memory when pks or idCriterion is large. That is acceptable here. The shared paged converter loop already has the same fix. A test against PostgreSQL should check that both methods finish without an open-reader error, that every requested protocol comes back, and that every group has its value set.